When the business details have no invoice allocation threshold, or the business number cannot be used to request an Israel invoice allocation, saving an invoice-receipt should be refused with the tax-authority error message. No document should be written without its allocation. Today a missing threshold is not caught as an error, and some allocation failures are not treated as refusals, so documents that legally need an allocation can probably still be saved.

The allocation routine checks the business type and threshold columns against null. Values read into a DataSet are DBNull.Value, never null, so those guards never fire. A missing threshold then reaches Convert.ToDecimal on DBNull, which probably throws rather than failing cleanly. The explicit "threshold is required" branch returns 1. Both save paths only refuse when the routine returns exactly 2, so that code, and probably any other failure code above 2, would not stop the save. I will compare against DBNull.Value, make the missing threshold return 2, and change both callers to refuse on any result above 1. I prefer that to adding more equality checks, because it keeps 0 and 1 as the only non-refusing results.

For the test, the SaveDoc helper asserts success and then reads Tax_Allocation. It needs an expected-outcome flag, defaulting to true so existing tests are unchanged. When failure is expected, it should assert that the save returned false and skip the lookup.

The new test nulls InvoiceAllocationThreashhold and expects a net of 5000 to be refused. It then sets a threshold of 1000 with the business number "51-400000-7", which contains dashes, and expects refusal again, since 5000 is above the threshold. That failure probably comes back as a code other than 2, which is why the callers need the wider check. Finally, the invoice-receipt list for today must be empty, proving nothing was written by either attempt.